Two elapsed-time measurements in the search code turn raw tick differences into milliseconds by dividing by a bare 10000. One is the result-processing time counter, the other is the GC running-time total. The constant is unexplained and easy to get wrong. The conversion should read as what it is, with the values unchanged.

Right now the code times the search call with DateTime.Now before and after. It subtracts the Ticks values and divides by a literal 10000 before writing to _resultProcessingTime.RawValue. The GC path does the same thing for gcRuntime, and only a positive result goes to _gcRunningTime.IncrementBy, so runs under 1 ms add nothing. A tick is 100 ns, so 10000 is correct, but a reader has to know that to trust it. The same magic-number problem is being cleaned up elsewhere, for example the seconds conversion and the string literals that are becoming named constants. For ticks the framework already has TimeSpan.TicksPerMillisecond, so I'll use that and define nothing of my own.

TimeSpan.TicksPerMillisecond is a long equal to 10000. Integer division and truncation stay exactly as they are, including the rule that GC runs under 1 ms are dropped. I'm not switching to Stopwatch or TimeSpan.TotalMilliseconds, because that would change precision and rounding. Behaviour stays identical, so any test only needs to confirm the counter values are unchanged.